When I use "CFDI similar" on an already stamped invoice to make a copy, the copy's line items lose their VAT rate. After stamping, the new invoice carries VAT that does not match the original. The original shows 16% VAT on its concept, but the copy does not get the same tax. A similar CFDI should reproduce each concept's VAT exactly, so its transfer tax rate and amount match the invoice it was cloned from.

The copy routine walks the rows of m_tbfacturaarticulos and builds one INSERT into facturaventaarticulos per row. It writes folio, codigo, descripcion, cantidad, precio, descuento, gravado, ieps, ish, the two retention flags, unidad, cuentapredial, the SAT product and unit keys, and factorieps. The iva column is never written. So every copied article probably ends up with whatever default that column has, rather than the rate the source concept carried. When the copy is later stamped, the Traslado for IVA comes out wrong.

The fix is to carry iva through like the other tax fields. I put it in the column list right after gravado and before ieps. I add the matching value in the same spot in VALUES, passed through function.FormatoCadenaSql like ieps and ish, so the column and value order stays aligned. The gravado flag alone does not do the job, because it is only a "Si"/"1" switch and says nothing about the rate. I still need to confirm that m_tbfacturaarticulos actually loads an iva column from the source invoice. If it does not, m_dr["iva"] throws, so the query that fills that table needs a look.

A test should create and stamp a first invoice and clone it once via b_cfdisimilar_Click with admin credentials. It should confirm the "Se agregaron 1 de 1 copias solicitadas." message, then stamp the copy. Finally it should compare the first concept's Traslado: TasaOCuota 0.160000, and Importe equal to the original's Importe.